When the story banner is shown a second time, it still shows the first message, even if `storyMessage.mess` was changed in between. It also hides almost at once, because the three seconds are counted from its first start. Each showing should display the current message and stay up for its full time.

Right now `storyMessage` reads `mess` into the child `Text` only in `Start`, and `Start` is also the only place that sets `showTime`. `Start` runs once per component lifetime. When the banner hides itself, its object is set inactive. If other code later sets `mess` and calls `SetActive(true)`, only `OnEnable` runs, and it just sets `messStatus` to "show". The text is stale. Also `Time.time - showTime > 3.0f` is already true, so the banner flips back to "hide" almost at once.

The fix is to reset `showTime` and refresh the text in `OnEnable` as well. I'll keep the work in `Start`, since `mess` is read there after the scene's scripts have woken. I'll update the comments to match.

A test should show the banner, let it hide, set `mess` to a new value, and re-enable it. A few seconds later, still under the three-second limit, the text should equal the new value and the banner should still be active and shown.